The close button ("닫기(&X)") on this common dialog has its own click code that forces a Cancel result and closes the form. That duplicates the standard close handling. Clicking it should still close the dialog with a Cancel result, with only one place in charge of that.

Right now `caldalixButton1` is wired in `InitializeComponent` to `caldalixButton1_Click`. That handler sets `DialogResult = DialogResult.Cancel` and then calls `this.Close()`. Setting `DialogResult` on a modal form already ends it, so the explicit `Close()` is redundant at best. If the button also carries its own result, or is the form's cancel button, the same outcome is produced twice. I'd rather leave closing to the standard WinForms mechanism than keep custom code for it, so I'm dropping both the handler and its subscription.

The risk is a button that does nothing. Before removing this, I need to confirm that `caldalixButton1.DialogResult` is set to Cancel, or that the form's `CancelButton` points at it, elsewhere in the designer code. If neither is true, I must add that property; I can't just delete the handler. A test should check that clicking the button, and pressing Escape, closes the dialog once and returns Cancel to the caller.